The event wrapper classes in VidConfWrapLib use placeholder names for parameters and locals. The sink helper callbacks take a single argument called `a`, and the event provider constructors take `A_0`. Inside the methods there are locals called `guid2` and `num`. Someone reading the code or seeing these signatures in IntelliSense can't tell what an argument means, such as a down-reason code, a state or a member. I want parameters and locals given meaningful names that match what each value represents. Behaviour must not change.

Right now every sink helper method that takes an argument passes it straight to a delegate, and that argument is named `a`. This holds for `AppSharingDown`, `DataConferenceDown`, `Ready`, `DesktopSharingDown`, `ControlStateUpdate`, `ASStateChanged`, `MemberJoined`, `MemberLeft` and `OnControlRequest`. Each event provider's `Init` builds a `Guid` from a byte table into a local called `guid2` and then calls `FindConnectionPoint` with it. Each `add_` accessor calls `Advise` into a local `num` and then copies it into `m_dwCookie`. The constructors take `object A_0` and cast it to `UCOMIConnectionPointContainer`. The logic is fine. The names just carry no information, so a reader has to trace types and call sites to work out what each value is.

My fix is to rename throughout. I'll base each parameter name on what the value is and, where it fits, on the event interface's own naming style. The enum-typed "down" reasons become `eCode`. The `tagEControlState` and `tagEASState` arguments become `State`. The camera `Ready` flag becomes `Result`. The `member` arguments become `member`. The constructor argument becomes `eventSource`, since it is the object whose connection-point container we query. The local `guid2` becomes `guid`, as no other guid local exists. Any local holding what `Advise` returns becomes `cookie`, matching the field it ends up in.

I could add XML docs to explain `a` and leave the name alone, but that keeps signatures unreadable wherever tooltips show only the name. A rename is cheaper and clearer. I'm also keeping the casing of the names I borrow from the interface, even where C# convention would lowercase them. That keeps the helpers matching the interface they implement, and the interface seems to be the source of truth here.

There are a few edge cases. Naming a parameter `member` when its type is also `member` is legal C#, and inside the method the name binds to the parameter. I need to confirm nothing in those bodies refers to the type by name, which would be ambiguous. C# parameter names aren't part of the signature for interface implementation, so renaming them won't break the match with `IDataConferenceEvents` and the rest. Parameter names do matter to callers that use named arguments, though. I should check whether anything in the project calls these helpers or constructors with `a:` or `A_0:`. The byte tables, the `FindConnectionPoint` calls and the ordering of `Advise` before storing the helper all stay exactly as they are.

The companion file needs the same treatment, so the codebase stays consistent. There, `OptimizePerformanceProgress(value1…flag)` gets `currentTest, test, currentStep, steps, done`, and `Ringing(first, second)` gets `lastName, firstName`. The existing comment says those integers aren't interpreted. The new names only describe them, so that comment can stay as written.

Since nothing behavioural changes, the main check is that the project compiles and the existing event paths still fire. A useful test would wire each provider to a fake connection-point container. It would confirm that adding a handler calls `Advise` once per handler and stores that cookie on the helper. It would also check that invoking a helper method passes its argument through to the delegate unchanged. That pins down the pass-through behaviour the renames touch, and it guards against the parameter and its type getting mixed up in the `member` methods.